The service that opens RoleInfoPanel wires its button events by bare integers: 1001 through 1005 for send email, head, cord, inform and guild. The same ids appear twice, once to add each listener when the panel is shown and once to remove it on stop. Nothing ties these numbers to the panel that raises them. A typo, or a renumbering on the panel side, quietly breaks a button or leaves a listener attached. Each event id should be named where the panel defines it, so the service and the panel agree by name.

Right now the service shows RoleInfoPanel and registers five click handlers under the raw ids 1001, 1002, 1003, 1004 and 1005. The teardown path checks that mPanel is not null and removes the same five pairs, again by literal number. The two sets only stay in step because someone typed the same digits twice. The ids also collide in meaning across panels: 1001 here means "send email", in the upgrade-city service it means "upgrade", and in the stratagem service it means "item ok". Reading a listener line, you cannot tell which panel action it refers to without opening the panel.

I want RoleInfoPanel itself to expose named ids: SENDEMAIL, CLICK_HEAD, CLICK_CORD, CLICK_INFORM and CLICK_GUILD. The service then refers to those names in both the add and the remove calls. The panel is the thing that raises these events, so it should own the ids. I could put them in a shared enum like the InnerUIEvent or DispatchEventDefine that some services already use. But these are panel-specific, and a global table would just gather every panel's 1001. The same switch applies to other services: UpgradeCityPanel, PersonalBuildPanel, SharePosSubPanel, StratagemPanel, SoldierLearnPanel, RecruitRedifPanel, BattleDemoPanel, ThrowToneTipsPanel and CityDeclarePanel. Each of those panels needs its own constants declared, with their current values kept.

I am leaving 99001 and 98004 as literals here. They are generic close and show signals, not RoleInfoPanel-specific, and are out of scope. The values must not change. Whatever raises these events inside the panel should probably switch to the same constants, which still needs a look. A test should show the panel, fire each named event, and check that the matching handler runs. It should then stop the service and confirm all five listeners are gone. Every add and remove pair must use the same id.